The static field holding the "jb" table sign is named jb1. That name is unclear: it reads like a numbered copy, not the sign that JB expands by affiliation. I want it renamed so the comparisons that send "jb" tables to JB say plainly what they check. Readers should not have to guess, and the name should match the naming cleanup going on in the rest of the table library.

The class keeps a static readonly string set to "jb". Its doc comment says it is the sign of the table that JB expands by affiliation. At least two loops compare table.Sign against it. When a table matches, the loop adds the result of JB(setting, table); every other table becomes a single entry. The behaviour is correct; only the identifier jb1 is misleading. The trailing 1 suggests there is a second one. I am renaming the field to jbSign rather than inlining the literal "jb". That keeps a single definition and keeps the doc comment that explains it. The value stays "jb".

The field is private to this class, so the rename should touch only the declaration and the comparisons. I still need to check the rest of the file for other uses of jb1 before compiling. The same cleanup also renames variables in other executors, but that work does not depend on this field. No new test is needed. Existing coverage should still confirm that a table with Sign "jb" goes through JB and that other tables still produce one entry each.